When a user is loaded for invoicing, the result has the user, their department and their location, but not the department's number (charge code). Invoices need that number. It should come back with the rest, and be null when the user has no department.

GetUserWithInvoiceInfo returns null for an unknown id. Otherwise it fills UserWithInvoiceInfo with the user, the department read through DataAccessObject<Department> by DepartmentId, and the location read by LocationId. Callers that need the charge code have to look up the DepartmentNumber themselves. I'll add a DepartmentNumber property to UserWithInvoiceInfo and fill it in this same read, using the department's DepartmentNumberId and the same session. I won't make callers do a second call. Since the department lookup can return null, the number lookup must be guarded. When there is no department, DepartmentNumber stays null rather than throwing. The doc comments on the method and the class should mention the number.

A test should build a department number, a department and a location, and give them to one user. A second user gets none of them. It should read each user back through a fresh session, so the values come from storage and not from what an earlier session tracks. It should check that the number comes through for the first user, that all three parts are null for the bare user, and that an unknown id still gives null. The test classes then need to track and close every session they open.